Every IO command class sends its commands and registers its response handler with a bare device number, written as 26 in some files and 0x1a in others. Nobody reading the code can tell which device it means, and nothing keeps the send and register sites in agreement. The IO device should be referred to by one shared, named value across all these commands.

This class currently passes the literal 26 to RegisterApiResponseHandler in its constructor. It also passes 26 to SendApiCommand and SendApiCommandAsync, in both cases with command 45. The comment in the constructor says the pair must match the one used when sending, or responses go unhandled. That matching depends on three separate literals staying identical. Some of the sibling IO commands write the same device as 0x1a, so the same value appears in two spellings across the folder. I'll replace the device literal everywhere with DeviceId.Io. That gives one named source for the value. It also presumably matches the parameter type the toy methods expect, which still needs a look.

I am not touching the command byte 45 or the payload assembly. The device identifier is the part that is shared across files and duplicated, so only the device changes. The other IO command files need the same substitution, including those written in hex. For DeviceId.Io to be a drop-in, it has to carry the value 26. A test should check that register and send use the same device and command pair, and that the bytes sent on the wire stay unchanged.